The outgoing request handler reads the access token straight from the platform's secure storage, while the tenant key already comes through the app's settings layer. It also creates a new settings object on every request. Token lookup should go through the same settings abstraction, so the handler has no direct tie to Xamarin.Essentials.

Right now SendAsync in this delegating handler calls SecureStorage.GetAsync with StorageKeys.AccessToken. If the result is non-empty, it sets a Bearer Authorization header. It then adds the X-Tenant header from a new SettingsService() created inline on every call. So the handler depends on Xamarin.Essentials for one value and on our settings service for the other. That splits where secure values are read and makes the handler harder to substitute in tests. I'll give the handler a single SettingsService field and read both the token and the tenant key through it. For the token that means a GetSecureValueAsync method on SettingsService, which I need to confirm exists or add. Once nothing else in the handler touches Xamarin.Essentials, the using can go.

A constructor-injected ISettingsService would be cleaner. But the handler is probably created by HTTP client setup that passes no services, so a field initializer keeps that call site as it is. The behaviour must not change. An empty or missing token still skips the Authorization header, and the tenant header is still added with TryAddWithoutValidation. A test should check that a stored token becomes a Bearer header, that no header is set when the token is absent, and that X-Tenant matches GetTenantKey.